Saving and loading scan results in the SCDAT format mixes up the model's region enumeration with the engine's. Saving passes the model `Location` straight to the engine's file data. Loading compares against a different model type name. Both directions should convert the region explicitly and consistently, so a file saved for one region loads there and is rejected elsewhere.

Today the save path builds `GalsaVo.SCDATFormatData` by passing `this.Location` directly. The engine expects its own region type, `TypeOfLocation`, so that handoff relies on something implicit. The load path casts `scdatData.Location` to `ModelInterfaces.Location` before comparing it with `this.Location`. The model's region type is now `Location`, the same type the new TypeConverter uses. It is probably the region type that `this.Location` has, so the comparison should cast to that. I'll make both ends cast explicitly: model to `TypeOfLocation` when stamping the file, engine value to `Location` when checking it.

A plain cast is enough, because the model enumerations carry the engine's numbers. The converter's `ToEngine` and `FromEngine` for location are themselves just casts. If the region doesn't match, the load still returns null and clears `isMatchedLocation`, with no partial results. A test should save scan results and load them under the same region, expecting them back. It should then load under a different region and expect null and a false match flag.